The estimate detail report (見積明細表) condition cannot be handled by the shared kikaku/color/size condition handling, and copying it gives back only the base-class type, which forces a cast at every call site. The client proxy needs a properly typed copy of the condition to pass to the business component, so the caller's object is left untouched.

BEH2500Condition currently derives only from BEPelrinixConditionBase. Calling Clone on it probably returns the base type, so anything that copies the condition, such as the client proxy CPH2500 before it hands the condition to BCH2500.CalculateOutput, has to cast the result. BEH2500 gets the same treatment in parallel. I add a Clone that hides the base one with `new`, delegates to base.Clone, and casts the result to BEH2500Condition. That keeps the copying logic in one place and gives callers a typed result. I prefer this to a separate copy constructor, which would have to list every property and fall out of step with the class.

I also make the class implement IKikakuColorSizeCondition so code written against that interface can accept this condition. I still need to check which members the interface requires and whether BEH2500Condition or its base already supplies them, because otherwise the build breaks. A test should clone a populated condition and confirm two things. First, the result is a distinct BEH2500Condition. Second, its fields, for example TorihikisakiDisplayDigits and TorihikisakiWidthDigits, match the original. The test should also show that changing the clone leaves the original unchanged, which only holds if base.Clone actually makes a copy.